The parameter of GetDiGroupNames and GetDiGroupSort is misspelled "strColumnSeelected". The typo makes the code harder to read and search. It should be spelled correctly in both helpers, and their behavior must stay exactly the same.

Both private helpers take a column-selection string and split it at the first space. GetDiGroupNames returns the trimmed text before the space. GetDiGroupSort takes the single character after the space and maps "A" to "ASC". Each method names its parameter strColumnSeelected, with a doubled "e". That is only a spelling slip, but it appears twice in each method body, so it is a nuisance to read and to grep for.

The fix is a plain rename to strColumnSelected in both signatures and in every use inside the bodies. Because the methods are private and C# callers that pass arguments by position do not depend on parameter names, no call site should need to change. It is still worth a quick search for named-argument uses, and I'll do that. The IndexOf and Substring logic stays as it is, including how it behaves when the input has no space. A test would only need to confirm that both helpers return the same values as before for a sample input such as a name followed by " A".